Group session listeners can now be registered from inside a Firestore callback, for example when team scoping swaps the activities feed, while opening a group is still registering the rest on another thread. The base store's shared listener list is unguarded, so a registration can be lost or the list corrupted. Registering and stopping listeners must work from any thread, so no feed is left running after a stop.

Today `RegisterListener` adds to `_listeners` with no synchronization, and the stop routine (probably `StopAllListeners`) walks the list, disposes each entry and clears it, also unguarded. In `GroupSessionStore`, the group snapshot callback will call `ApplyTeamScoping`, which can replace and register the activities listener on a Firestore thread. Meanwhile the opening code is still calling `RegisterListener` for the group and members listeners. Two unsynchronized `List.Add` calls, or an add during the dispose loop, can drop an entry or throw. A dropped listener then keeps writing into the store after the group changes.

I'll lock on `_listeners` itself in both places. A concurrent collection would make each add atomic, but the stop routine needs dispose and clear to happen as one step. Otherwise a listener added between them is cleared without ever being disposed. Holding the lock while disposing is the price. Monitor is reentrant on the same thread, but a listener whose `Dispose` synchronously calls back into registration would modify the list mid-iteration, so that is worth checking. The group-switch and scoping tests in `GroupSessionTests` should pin this down: after switching groups, only the new group's activities appear.